Each store's round-trip test repeats its own long list of field checks on the item it reads back. The lists have drifted: some skip fields, and some compare against hard-coded literals instead of what was written. Every store should check the shared fields the same way, against the written item.

This test reads back an item by `analyzing.ProcessPath`. It then checks User, Action, FileType, ProcessName, ProcessHash, ProcessPublisher, CommandLine, FileSize, the parent fields, UserManuallyAllowed, UserFalsePositive, ScanResult and VoodooAiComposite. Most of these are literals such as "alice", 1234L and 0.75, which only match because the `Items` factory happens to produce them. The sibling store tests carry nearly the same list. One of them never checks UserFalsePositive. Another hard-codes ScanResult 2 and VoodooAiComposite 0.25. Each copy drifts on its own, so a field a store silently drops can go unnoticed.

I'll put one helper on `Items` that takes the written and the read item and compares every common field pairwise. It also compares ProcessPath, which here is only used for the lookup. Comparing against the written item, not literals, keeps tests correct if the factory values change. Store-specific fields such as WhitelistCloudResult, FirewallStatus, ApplicationName and the VT fields stay as separate asserts in each test. Every store test switches to the helper. Any store that fails to persist one of these fields will now fail its test.